When joining the bottom, top and body breps fails, the fallback extrusion only works if the bottom face's outer loop is a polyline. Curved or non-polyline outlines should still produce an extruded solid along the vector instead of a wrong or broken result.

Right now, when `joinBrep` comes back invalid, I take the outer loop of `bottom.Faces[0]`, call `TryGetPolyline` and ignore its return value, then build a `Line` from `collineation1.CenterPoint()` along `vector`. When the loop is an arc, a spline or a mixed curve, `TryGetPolyline` fails and `collineation1` is left empty or default, so `CenterPoint()` has nothing meaningful to work on. The extrusion line then starts from a bad origin, or the call may throw.

I want to keep the polyline centre when it exists, so current results stay the same, and fall back to `loopCurve.PointAtStart` when it doesn't. That point always exists on a closed loop. Only the line's direction and length come from `vector`, so the origin is probably harmless, though I should check how `CreateExtrusion` uses the path's position. A test should run a circular bottom outline through a forced join failure and confirm a valid extrusion. It should also confirm that a polygonal outline gives the same solid as before.